The page's smart back option never takes effect. Both the browser "config" action and the settings read on "show" reset it to off, whatever the page sends. The page should be able to turn smartBack on and off. A "show" that does not mention the option should leave it as it is.

Today `_voltarInteligente` is hard-wired to false in two places: the "config" case of the browser action handler, and `LerConfig`, which "show" reaches. So a `smartBack` field sent by the page is ignored. I want it read the same way `_adblock` is read in `LerConfig`, with a bool from `d?["smartBack"]`. The two entry points need different fallbacks. "config" is an explicit set, so a missing field means off and falls back to false. `LerConfig` runs on "show" alongside other settings, so a missing field keeps the current value, the same as `_adblock`. The existing try/catch stays, so a non-bool value leaves the current value unchanged instead of throwing.

A test should pin down this sequence. "config" with smartBack true turns the field on. A following "show" without the field leaves it on. A bare "config" turns it off. It can check the private static field through reflection, since there is no public getter.